Pasting an invalid value into the blind transfer target box silently replaces the user's system clipboard with the cleaned-up text. Pasting should still insert the cleaned value into the box, but must leave whatever the user copied on the clipboard unchanged.

In tbBlindTransferTarget_Pasting, when the pasted input isn't valid I compute the cleaned string with CommonUtils.Instance.EpurateValue and then call Clipboard.SetText with it. That relies on a side effect: the paste only gets the cleaned text because I overwrote the global clipboard before the paste completes. The user loses what they copied, and the doc comment even admits it.

The DataObjectPastingEventArgs already lets me replace the data being pasted, so I'll assign e.DataObject a new DataObject carrying the cleaned string as DataFormats.UnicodeText. The text box then inserts that value and the clipboard is never touched. I'm not cancelling the paste and inserting manually, since letting the normal paste run keeps its usual handling. The doc comment needs rewording to match. A test should paste an invalid value, check the box receives the cleaned text, and check the clipboard still holds the original string. Valid input should paste unchanged.